The city scene triggers its events with bare integer IDs, such as StartEvent(1), 19 and 9 in the GUI buttons. Nobody can tell which event a number means without opening the event table, and a wrong number fails silently. Every call site should name the event it starts, while the same events still fire exactly as they do now.

In CityGUI, the status button calls Event.StartEvent(1) and the out button calls StartEvent(9). The talk tutorial fires StartEvent(19) whenever flag 13 isn't 1, and it appears twice, once under the TalkBtn style and once under TalkOffBtn. CityManager.Update and CityAlgo's talk dispatch are full of the same kind of literal, from 2 up to 41. The cause is simply that the event IDs live only as numbers. I'm using the shared CityEventID enum that those other call sites are also switched to. StartEvent keeps its int signature and each call casts, so the event handler itself doesn't change.

The main risk is a mapping mistake. Status must equal 1, TalkTutoreal 19 and Out 9, and likewise for every member used elsewhere, such as Ending at 41 and NPC at 17. The enum values are probably set explicitly, so they don't depend on declaration order, but that still needs a look. A test should assert each enum member's integer value against the old literal. It should also check that pressing the status, talk and out buttons still starts the same events.